The restore that runs when one of two specific scenes unloads can fire more than once. Each time the object initializes again, say after a scene reload, another copy of the handler piles up. The restore should run exactly once per unload, however many loads happened before.

Right now the initialization code in PlayerPrefsInitialization adds an anonymous lambda to SceneManager.sceneUnloaded every time it runs. A lambda can't be unsubscribed later, because no reference to it is kept. So every load adds one more subscriber. Unloading one of the two watched scenes then calls the restore branch once per subscriber, and the effect grows with each reload. Anything the lambda captures probably stays alive too.

I'll store the handler in a static UnityAction<Scene> field. Before building the new lambda, I unsubscribe whatever that field currently holds, and then I subscribe the new one. Removing a null delegate is a no-op, so the very first run is fine. The field has to be static rather than per-instance so it survives a new instance replacing the old one. Pulling the lambda out into a named method is another option, but the field approach keeps the switch where it is.

A test should load the scene several times, unload one of the watched scenes, and check that the restore ran once. It should also check that unloading any other scene still triggers nothing.